The value panel of the tree collection editor no longer builds together with the rest of the controls library. It is meant to be used through the value-panel interface that the editor and its panels wrapper work with, but its public members do not satisfy that contract. Two references inside it also no longer resolve now that the library's namespaces have been reorganised. I want the panel to compile again and to be usable through the interface, with the same behaviour it has today: focus, expand and collapse, save, fill, and undo.

ValuePanel already has public members for everything the editor needs: AutoComleteList, Focus, IsEmpty, Control, ReadOnly, Enabled, Fill, Clear, Update, Save, ActiveItem, DoInsert, Collapse, Expand, ExpandedHeight, UnDoText, UnDoMaster and UnDo. None of them says which interface member it fulfils. In VB a class does not get interface members by matching names. Each member must name the member it maps to in an Implements clause. So if ValuePanel declares that it implements ITreeClnEditorValuePanel, which it probably does, the compiler rejects the class for every interface member that has no mapping. TreeClnEditor is being brought into line in the same way, for Enabled, CaptionPanelWidth, Fill and Panels against ITreeClnEditor, so this is one consistent pass over the editor family.

The fix I plan is to add an Implements clause to each existing member and keep the bodies as they are. I could write separate private interface methods that forward to the public ones, but that doubles the surface for no gain. Callers that hold a concrete ValuePanel would also still need the public versions. Mapping the existing members keeps one implementation for each behaviour. Focus and Expand are declared Shadows, because they hide Control.Focus and an inherited Expand, and Fill and Update are Overloads. These modifiers can sit alongside Implements, so they stay. Only the interface-typed Fill(ITreeClnEditor, ITreeCln) gets the clause. The parameterless Fill and the Fill(Parent) overload remain internal helpers. ReadOnly is an escaped identifier, so the clause names ITreeClnEditorValuePanel.ReadOnly. I need to confirm the interface spells it the same way, and also the misspelled AutoComleteList.

Two references break for a different reason. Expand calls Application.DoEvents. Elsewhere the library now reaches cc.NorlaRix.Application.BinDir.FileDir, so a cc.NorlaRix.Application namespace exists and probably captures the unqualified Application name inside the cc.NorlaRix.Control code. I will fully qualify the call as System.Windows.Forms.Application.DoEvents. The call still pumps pending messages at the same point, before MinimumSize is raised, so its re-entrancy behaviour does not change. In the same way, the UnDoMaster setter builds the TextBox undo text from My.Texts.Text. That lookup no longer binds to the intended text source, so I will qualify it as cc.My.Texts.Text. The controls module now carries its own Texts consumer, and I still need to check that cc.My.Texts is the source the captions should come from.

The Control parameter renames in ControlMaster and FoldingPanelItems, now written as System.Windows.Forms.Control, point to the same kind of name clash, this time with cc.NorlaRix.Control. Inside ValuePanel, the Control property returns Me and is typed as System.Windows.Forms.Control already, so that property needs no change.

I still have to check that the interface has no members beyond the ones mapped here. If it does, the build will name them, and they will need a mapping or a new member. I also need to check the event declarations. SelectedItemChanging, Collapsing and the others may be part of the contract too, and events need Implements clauses as well. The TreeClnEditor undo rename, which now implements IUndoableObject.UnDoText, suggests the undo interface itself was renamed. Any other ValuePanel member that implements IUndoableObject needs a look.

A test should hold a ValuePanel as ITreeClnEditorValuePanel and drive it through the interface. Focus should put focus on the text box. Fill followed by Clear should leave IsEmpty true outside the edit-row case. Expand and then Collapse should toggle state when a parent editor is set. ExpandedHeight should never read below MinHeight. Setting UnDoMaster after Fill(Parent) should produce the caption-based undo text with no exception.